Two names in the game bootstrap code are awkward and make it harder to read. The scene manager class is called CustomCustomSceneManager, with "Custom" doubled, and the installer keeps the root DI container in a field called _thatRightContainer, which says nothing useful. Both names should read plainly, and the scene manager type should be referred to by its corrected name everywhere it is used, so people can find and discuss these pieces without tripping over odd naming. Behaviour must not change: the same services get registered, the same bootstrap order runs, and camera and UI initialization stay as they are.

The installer keeps the root Container in a private field, _thatRightContainer. Bootstrap sets it, and the code reads it in several places: the closure of _ui2CamLoading, which resolves CameraStateMachineContext and IUIFactoryInitializer to give the canvas its camera, the EssentialLoadEnded callback, InitializeCamera, and InitializeUIFactory. The name hints that some other "wrong" container exists. Nothing here suggests one does. It is just the container handed to Bootstrap, so _container says what it is. In InstallBindings the scene manager is registered by type as CustomCustomSceneManager, exposed as ISceneLoader, ICustomSceneManagerInitializer and ISceneContainerManager. The doubled prefix is plainly a naming slip.

I am renaming the class itself to CustomSceneManager, along with its constructor, and moving its file to match. I am not adding an alias or a forwarding type, because a type that only forwards would keep the confusing name alive. That means every reference has to change at once. This includes the RegisterType call here, and probably other places that name the concrete type. I should search the project for the old name, including any strings or serialized references, and fix them all. Since registration goes through typeof, the compiler catches references I miss in C#. It would not catch a lookup by name, if one exists.

The field rename is private to this class, so only the uses here change. I need to catch all of them, including the one inside the lambda passed to new Loading in Bootstrap and the one in the _ui2CamLoading closure. Those closures read the field when they run, not when they are created. _ui2CamLoading is built before Bootstrap assigns the field, so its callback already relies on Bootstrap running before the loading finishes. The rename leaves that ordering alone. I am not changing Bootstrap itself: it keeps the local container parameter for its AttachProcess calls, and I only change the field it writes to.

There is no new behaviour to test. What matters is that the project compiles and that the DI container still resolves ISceneLoader, ICustomSceneManagerInitializer and ISceneContainerManager to the same concrete instance, as before. A quick play-mode start should show scenes loading, the camera state machine created, and the canvas camera set once both parts of the two-step _ui2CamLoading finish.